In ValidateData, the value parsed from the start-quantity field lives in a local called DummyValue. The name suggests a throwaway out-parameter, but that value is later compared against the first reading's MeterQuantity in both the counting-down and counting-up checks. A maintainer reading the method can easily think the variable is unused, or reorder or remove the parse. Give the variable a name that says it holds the start reading. Validation behaviour and messages must stay exactly as they are.

Right now ValidateData declares a double DummyValue and fills it with double.TryParse on txtStartQuantity.Text. If the parse fails, the method shows the invalid-number message and focuses the field. Later, when readings exist, the same variable is the start reading that is compared against readings.First().MeterQuantity. For a counter counting down, it fails when the start value is less than the first reading. For one counting up, it fails when it is greater. A comment already has to explain that DummyValue carries the parsed start reading and that the parse must stay ahead of the direction checks. That comment is a sign the name itself is misleading.

I'll rename the variable to dblStartQuantity. The dbl prefix fits the Hungarian style this file probably uses, and the rest of the name matches txtStartQuantity and lblStartQuantity. I'll change the declaration, the out argument, both comparisons and the comment that mentions the variable by name. I won't restructure the code, for example by parsing a second time near the checks or pulling the parse out into a helper. Either would change behaviour or widen the change beyond a readability fix. The initialiser of 0 and the order of the checks stay as they are.

This is a pure rename, so no behaviour changes. The existing checks are the thing to confirm. Start 500 with a first reading of 480 while counting down passes, and start 450 fails. Start 100 with a first reading of 120 while counting up passes, and start 130 fails. Non-numeric input still stops at the invalid-number message. Nothing outside the method should refer to the old local name, but a quick search is worth doing.